The gateway business logic no longer builds against the updated common DTM library. That library renamed members of the shared communication-state enum and moved some types into its root namespace. The gateway's connection handling needs to be brought up to date so it compiles again. Starting communication, connecting, and reconnecting after an unexpected abort must behave exactly as they did before.

The class still sets `CommunicationState = CommunicationState.Started` in two places: `StartCommunication` and after `ConnectAsync` returns the communication reference. The abort handling also checks `this.CommunicationState == CommunicationState.Started` to decide whether to move to `Disturbed` so TAP mode reconnects. The updated library names the active state `Running` rather than `Started`. Other files in this update make matching renames, such as `Disconnected` to `Stopped` and the `DeviceTypeCheckResult` values, and add `using Telsarel.Dtm.Common`. So this is a rename of meaning-preserving members, not a behaviour change. I keep the `CommunicationState` alias to the BusinessLogic.Communication enum. I switch all three uses to `Running` so that setting and checking the state stay consistent. If I renamed only the setters, the abort check would still name `Started`, which the updated enum no longer has, so the class would still not compile. I also add `using Telsarel.Dtm.Common`, since some type used here probably now lives in that namespace.

The comment above the abort check still mentions "Started" and may be worth rewording. The `Stopping` and `Stopped` branches should still clear the reference without scheduling anything. A test should show two things. After `StartCommunication` or a successful connect, the state is `Running`. An abort while `Running` leads to `Disturbed`, while an abort during `Stopping` or `Stopped` leaves the state alone.